The caption drawing code keeps the width of the usable screen area, meaning the full width or the width left over when the door panel takes the right side, in a variable called `scenterX`. The name suggests a centre x-coordinate, but the code halves it to find the centre, so readers misread the layout maths. Please give it a name that says what it holds. Caption placement, sizing and bands must look exactly as they do now.

In the caption layout, `scenterX` is set to `w` normally. When `DoorInteractable.AtDoor` is true it becomes `w - Mathf.Min(470f, w * 0.36f) - 50f`, which is the horizontal span left for captions once the door panel is on the right. After that it is used as a width. It caps `width` through `scenterX - 20f - 2 * pad`, and it is halved to centre both the caption rect `r` and the dark `band`. Nothing treats it as a centre point. The "centerX" part of the name invites someone to drop the `/ 2` or add a half-width offset, which would push captions off-centre.

I'm renaming it to `captionAreaWidth`, which matches the comment about centring in "what is left". The other option would be to store the real centre (the area divided by two) and keep an "X" name. That would change the arithmetic in three places, and the width cap would then need a `* 2` or a second variable. A rename keeps every expression identical, so the behaviour cannot drift.

All four uses have to change together: the declaration, the `width` cap, the rect x, and the band x. If one is missed, the build fails instead of going wrong silently, which is reassuring. Other files get similar misleading-name cleanups, but each stands alone. No new test logic is needed. If caption layout has a check, it should confirm that with and without `AtDoor` the caption and band rects come out the same as before for a few screen sizes, including narrow widths where `w * 0.36f` is below 470.